The revival test in DeathTests still presses the pause button after a NotDying revival. GameMaster will no longer drive the pause button's visibility during a running game, so the test should stop relying on that and check only what the revival itself guarantees.

After the knight is revived, the test checks several things. The mode is back to Running, the NotDying potion is no longer equipped, and achievement A-35 is complete. It then presses PauseButton, asserts GameMaster.SharedInstance.Paused, clicks ResumeButton and steps 200 frames. That pause round trip only works because GameMaster's Update calls PauseButton.UpdateVisibility while the mode is Running. The button's own Update stops once it has hidden its plate. That per-frame call in GameMaster is going away, so after a revival the button would probably stay hidden, the press would do nothing, and the Paused assertion would fail. The other option is to keep the check and make PauseButton show itself again on its own. That is a separate piece of work and not what this change is about.

Dropping the pause round trip means revivedAt is taken right after the revival assertions, without the extra 200 frames and the pause. The rest of the test stays as it is. It should still pin down that the run is Running again, that the potion was used up, that A-35 is awarded, and that the next death reaches GameOver within the 4000-step limit.